The methods that remove the data service and print service folders from the database folder are named "Unbind…ToDBFolder", which reads wrongly. They should be named "Unbind…FromDBFolder", so the API reads correctly next to the matching bind methods and says clearly what each call does.

UnbindDataServiceToDBFolder deletes Folders.DataServicePath recursively if it exists. UnbindPrintServiceToDBFolder does the same for Folders.PrintServicePath. They pair with methods that copy the platform data and print service directories into those paths via CopyDirectory. "Unbind … to" is simply the wrong preposition: you unbind something from a folder. The behaviour is fine; only the names mislead. So I rename the two methods to UnbindDataServiceFromDBFolder and UnbindPrintServiceFromDBFolder and leave their bodies as they are. I leave the bind methods alone, since "to" is correct for them.

These are public methods, so every caller has to be updated to the new names. That probably means setup, uninstall or teardown code elsewhere in the solution, and I still need to search for each use. The same goes for any interface that declares these methods, and for reflection or string-based lookups, which the compiler won't catch. No logic changes, so a test only needs to confirm that each renamed method still deletes its folder when it exists and does nothing when it is missing.